The parameter `how` on `FloorCanvas.SetFloorButton` says nothing about what the boolean controls. Callers and readers have to open the method to find out it sets whether a floor button is interactable. Give it a descriptive name. Behaviour must not change.

Right now `SetFloorButton(int index, bool how)` assigns `how` to `floorButtons[index].interactable`. For index 0 it also sets `continueArrow`'s alpha: 255 when `how` is true, 0 when it is false. The name `how` hides all of this. Calling it `interactable` matches the property it feeds straight into, and the branches then read as the plain condition they test. I'm keeping the change to a rename. I'm not folding the two index-0 branches into one alpha expression, and I'm not changing the 255 alpha value, because either would go beyond the naming fix.

In C# a parameter rename only breaks callers that pass the argument by name, such as `how:`. I should probably search for those before renaming. Positional calls don't need edits. Nothing in the logic changes, so no new test is needed. If one already exists, it should still show index 0 toggling the arrow's alpha and other indices leaving it alone. The matching rename of `posicionInicial` in `PlaceCtrl` is the same kind of readability cleanup.